The aircraft prefabs built for the scene are bare shells: Turboprop, VTOL, TiltWing and Gunship get physics, size, mass and speed, but none of the gear a flyable aircraft needs. The same is true of the menu display aircraft. Cockpit screen presets are also empty, and the preset lookup in the missions manager throws. Each aircraft prefab, and the menu aircraft, should come out fully equipped for its kind so that cockpit screens, damage handling and aircraft-specific behaviour work. Until then, missions can't use them.

Right now BuildPrefabs calls AircraftShell for each aircraft and throws the returned GameObject away. The shell only sets up the physics component (AircraftPhysics, VTOLPhysics or TiltWingPhysics), a size vector, mass and a speed figure. Nothing afterwards attaches the parts a real aircraft needs. So every aircraft prefab ends up as a rigid body with physics and nothing else.

AircraftShell already returns the GameObject, so I'll wrap each call in one equipping step rather than growing AircraftShell's signature. The step takes the object, an AircraftKind, a count and a name. The shell stays a pure physics and body builder, and the menu aircraft, which is built the same way and then made kinematic, can go through the same equipping call. The Gunship reuses the Turboprop kind with 4 and its own name "Gunship", because it shares that airframe. VTOL and TiltWing each take their own kind with 2. I'm reading the integer as an engine or rotor count, but I still need to confirm that against how the equipping code uses it.

Other code has to change alongside this. The aircraft data should use real cockpit screen presets instead of an empty array. GetCockpitScreenPreset and GetUsedCockpitScreenPreset need real bodies. The preset lookup must handle a pivot with no presets by returning null, and it must wrap around when cycling to the next one. If the equipped parts report damage, a DamagedPartsManager probably has to be registered with the managers. A test should check three things. Each of the four prefabs and the menu aircraft carries the expected equipment for its kind. Cycling presets for a pivot returns each one in turn and then wraps. The used-preset count reports a one-based current index.